In PingView, the method that fills the private IP range combo box collects the ranges in a local list named alTemp, which says nothing about what it holds. It should get a name that tells a reader it holds the IP pairs, with no change in behavior.

Right now the method walks the offered ranges until PrivateIPRange returns false. For each range it adds a "start - end" string to cbxRanges and stores an IPPair in an ArrayList called alTemp. It then copies that list into this.aipRanges and decrements cFiddle. The name alTemp hides the fact that this list is the source for aipRanges. Renaming it to alPairs makes the link clear when someone reads the copy loop.

I am keeping this to a pure rename: the declaration, the Add call, the array sizing and the indexed copy. A typed generic list or ToArray would also tidy things up, but that changes types, and this task is only about readability. The variable is local, so nothing else in the project refers to it. A test should confirm that cbxRanges and aipRanges come out with the same entries in the same order as before.